The generated resource and settings classes currently live in a separate `TorbeVan` namespace. That namespace is unrelated to the project's own names, and code has to reach across it for localized strings and settings. The PDF report and camera export plugins also get their own copies, which the tests can only reach through extern aliases. These classes should instead sit with each project's own code under the usual `Properties` location. Validation messages, settings access and tests must keep working the same.

The validation rules in this file build their failure results from `TorbeVan.MasterDataDetailsPage.EmptyTextValidationErrorMessage` and `IdNotUniqueValidationErrorMessage`. The empty-text rule trims spaces and fails on an empty string. The account-number rule fails on empty input, and it also fails when a single match belongs to a different record than `customers.ActiveDataId`. It always fails on two or more matches. The only problem here is where those resource classes are reached. Since they are moving into the project's `Properties` namespace, I change the four references to `Properties.MasterDataDetailsPage`. The text and the logic stay the same.

I use the namespace-relative `Properties.` form because this code sits inside `VisuPress`. It matches how the other pages and the tests will refer to `Properties.Settings.Default` and the page resource classes. Everything still using `TorbeVan.` has to be updated together, or the build breaks. That includes the measurement page, the test fixture, whose extern aliases can go away, and the PDF report plugin, which will import `VPP_PdfReport.Properties`. The resx generator settings probably need a look so the designer files come out in the new namespace. Tests should check that the validation rules still return the same messages. The ResourceManager enumeration test should still find every resource set under the new names.